The list and row-navigation queries for BiometricIrisProcessing (all rows, first, last, previous, next) pass the current session ID into the stored-procedure call as a bare, unquoted value. That only works while the session ID is numeric. When it is text, such as a GUID-style token, the generated SQL is malformed and the grid and record navigation fail.

The session ID should reach the procedure as a properly quoted string literal, and a missing value should still be passed as NULL. The other model classes that build the same kind of call need the same behaviour so every screen handles session IDs alike.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds one interpolated string. That string starts with SysDataSP and then lists the named parameters. @UserEntryID and @SessionID are both dropped in straight from Utils.GetSessionValue with a default of "0" and no quoting. @Search goes through the private SqlText helper inside literal quotes that are already written into the template. @Opts carries the paging or navigation key in an N'' literal.

The problem is the @SessionID slot. A numeric session value parses as an integer literal, so the statement works today. Any non-numeric session value, for example one containing letters or hyphens, lands in the EXEC text as an unquoted token, and SQL Server rejects the whole call. The default "0" also hides the problem in any environment where no session is set.

I plan to wrap the session value with Utils.SingleQuotesExceptNull, keeping the GetSessionValue call and its "0" default as they are. Going by its name, the helper wraps a value in single quotes and leaves a null as an unquoted NULL. Before relying on it I need to confirm that it also doubles embedded single quotes, since that decides whether an odd session value can break out of its literal. I considered putting quotes directly in the template and calling SqlText, the way @Search is done. That would turn a null session into an empty string rather than NULL, and it would keep a private helper that only exists in this class. The shared Utils helper keeps the null rule in one place. I am leaving @UserEntryID unquoted because nothing here says it has changed shape.

On the SQL side, a quoted '0' still converts implicitly if the procedure declares @SessionID as an integer. It is simply passed through if the parameter is character-typed. I should still check the parameter's declared type on the procedures involved, because a non-numeric quoted value would fail conversion against an integer parameter. Whether GetSessionValue can ever return null also needs a look; the NULL branch matters only if it can.

This class is one of many with the same builder shape. Some call MyCode.Utils with "EXEC ... @Action=..." and a @SessionID parameter. Others concatenate a @UserSessionID parameter. Many sit inside #if REPEAT blocks whose comments point to a second file where the active copy is built. All of these need the same wrapping, including the REPEAT copies, so that turning that symbol on later does not bring the old behaviour back. The other builders in each of those classes, beyond the five navigation ones, probably need the same treatment and are worth checking.

A test should call each of the five methods with a non-numeric session value set and assert that the text contains @SessionID= followed by that value in single quotes. It should cover a session value with an apostrophe, to pin down escaping, and the null case if it can occur, asserting an unquoted NULL. It should also confirm that the default "0" comes out quoted. Finally, it should check that @UserEntryID, @Search and the @Opts payload are identical to what the builders produce for those arguments today.